The sales form's requisition conversion code (frmSales.41) refers to grid columns by its own names, such as the part number, location, bin, quantity, unit, tax base and tax amount columns. The form defines no column index for those names, so that part of the form does not build. It should compile and read and write the same grid columns as the rest of the form. That way, converting a requisition fills in the sales lines correctly without renumbering any columns.

The partial class frmSales already maps its own names onto the SalesGridCols enum. For example, COL_COMP_MAT_COST_PRICE maps to bitAutobuild and intId maps to RowId, and an eposInventory enum describes item types for the DA conversion. The requisition conversion uses a different naming style: strPartNumberCol, decQtyCol, lngBinIdCol, intTaxCodePartCol, decTaxBase, decTaxAmount and others. Nothing in the form gives those identifiers a value, so each reference to them fails to resolve.

I'll declare them as Private Const Integer aliases that point at the existing SalesGridCols members: Number, Description, Location, OldLocation, BinCode, BinId, Qty, Unit, StockUnit, Type, ProjectName, ExtendedDescription, DimensionProfile, DimensionGUID, Margin, SellFromStock, AllowChgPrice, ImageCount, bitAutobuild, TaxCode, Amount, TaxOject and Tax. Aliasing keeps the conversion code as it is and leaves one source of truth for column positions. Hard-coding numbers would drift if the grid layout changes, and rewriting every conversion reference to the enum names would be a larger edit. A few mappings need care. decTaxBase goes to Amount because the tax base is the line amount. strAccountENCol goes to ProjectName, which I infer from how the conversion probably uses it. isAutoBuildCol shares bitAutobuild with COL_COMP_MAT_COST_PRICE; that is two names for one index, not a conflict. The enum member is spelled TaxOject, and I have to match that spelling.

I still need to confirm that none of these names is already declared elsewhere in the partial class, because that would be a duplicate-definition error. A test should convert a requisition and check that part number, quantity, unit, bin, tax code and tax amount end up in the matching sales grid cells.